When the component refuses the Bluetooth-off or deep-sleep command, the cockpit shows nothing. The user is left thinking the command worked. A refusal should produce the usual "command failed" error message so the user knows to try again.

In the Bluetooth-off handler, the branch that shows "msg_bluetooth_deactivated" probably runs only when the driver reports success, and there is no alternative branch. A refusal therefore passes silently. DeepSleepAsync is worse: it awaits ActivateSleepModeAsync with the code from GetSleepModeCodeAsync and discards the boolean result altogether. I'll add an else branch for Bluetooth-off and test the deep-sleep result. Both will show "lbl_command_failed" with "lbl_error", which is probably the same pair other commands already use. Reusing it keeps the wording consistent, and "The command failed." is already checked against in the tests, so I'd rather not throw or add a new message key. A failure inside GetSleepModeCodeAsync itself is not covered by this and would still need a look.

For tests, the simulated device should nack the deep-sleep command and the dialog should say "The command failed.". It should also nack Bluetooth-off once and then accept, so that both the error and the normal "switched off" message are pinned down.